The code that talks to the Q-SYS core refers to Newtonsoft.Json through an unclear alias, SimplSharpNewtonsoft. Every JSON call reads as if it depends on some special SimplSharp build of the library, when it is the plain Newtonsoft package. The two loop-player methods also copy the shared TCP stream into a local variable that serves no purpose. This is a cleanup: the code should read plainly, with the usual Newtonsoft names and no needless locals. What goes over the wire and what the core sends back must stay exactly the same.

Right now the file imports Newtonsoft.Json under the alias SimplSharpNewtonsoft. Each JSON call is written through that alias: the DeserializeObject in the watcher that returns a JObject (or null through the "as" cast), the bare DeserializeObject in the second reader, and the SerializeObject inside Rpc.Send. The file already has a plain using for Newtonsoft.Json.Linq for JObject, so the alias only adds noise. Why it was chosen is unclear. LoopPlayerPlayFile and LoopPlayerPlayFileLoop each copy _tcp_stream into a local named stream and pass it straight to Rpc.Send, with nothing in between.

My plan is to turn the alias into a normal using Newtonsoft.Json and call JsonConvert directly. I could keep an alias and just rename it, but nothing in the file seems to clash with JsonConvert, so a plain using is simpler. I still need to check that no other imported namespace in the file defines a JsonConvert, because that would make the calls ambiguous. In the two loop-player methods I will pass _tcp_stream to Rpc.Send directly. The local copy did take a single snapshot of the field, but that snapshot was used only once, so reading the field inline changes nothing. The lock comment in Send about the shared stream still applies as it is.

There is no change in behaviour. The payload still goes through SerializeObject with the same settings, the id still comes from Interlocked.Increment minus one, and the ArgumentException parse handling stays. Any test for this should confirm the build passes and that the JSON sent for LoopPlaySingle and LoopPlayLoop, with Files, Mode "mono", Output and Name, is byte-for-byte the same. A JSON array line should still end the watcher loop by returning null.